The BusinessObjects change-logging code refers to column-name constants in a way that no longer matches where those constants are defined. The PageHistory entity's logging of modified rows qualifies each column through PageHistory.ColumnNames, and sibling entities have the same problem. The project needs to build again. When a modified PageHistory row is saved, each tracked column's original value must still be read correctly, so that audit change logs for page history edits keep being produced as before. This covers the page, user, time, size, client, sub-path, comment and IP fields.

When a PageHistory row is in the esDataRowState.Modified state, the logging block walks a fixed set of columns: IdPage, IdUser, PageHistoryTime, PageHistorySize, PageHistoryLoadTimeTicks, IdClient, PageHistoryRequestSize, PageHistorySubPath, PageHistoryUserComment and PageRequestFromIP. For each one it calls GetOriginalColumnValue, compares the result with the matching property on this.str, and records a change-log entry with a hard-coded data type string such as "System.Int64" or "System.String". Every one of those lookups names its column as PageHistory.ColumnNames.Something.

The constants are probably not reachable as a member of the entity class. The sibling entities I'm touching point the same way. ClientDataProcessing and RunsheetMobileLog use bare ColumnNames.X, and I'm changing those to ClientDataProcessingMetadata.ColumnNames.X and RunsheetMobileLogMetadata.ColumnNames.X. HelpModule gets the same treatment. So the column-name set probably lives on the per-entity Metadata class, and PageHistory.ColumnNames no longer resolves. HelpModule also compares RowState against esDataRowState.Changed, which I'm correcting to Modified. PageHistory already tests for Modified, so only its column references need fixing here.

I'll qualify every lookup as PageHistoryMetadata.ColumnNames.X. Two simpler routes exist. I could drop the qualifier and write ColumnNames.X, the form the other entities used. But that form is exactly what I'm replacing in those files, so it probably doesn't resolve from inside the entity either. I could also add a nested ColumnNames alias on PageHistory that forwards to the metadata constants. That would duplicate every name and invite drift. Pointing straight at the metadata class keeps one definition and matches how the other entities are being written.

The substitution must not change behaviour. The string each constant holds should be identical under the new owner, so GetOriginalColumnValue receives the same column key it did before. It's worth a quick check that the metadata class defines all ten names with the same spelling. PageRequestFromIP is the most likely to differ in casing. The newValue sources on this.str, the dataType strings and the surrounding comparison and someValueHasChanged handling all stay as they are. The date/time column and the three string columns carry their existing data type strings unchanged.

Other places in this file may still use PageHistory.ColumnNames, for example a column-name argument passed into the change-log call or a type-lookup switch. Those need a look so the file compiles as a whole. Beyond this file, other entities not yet touched probably need the same requalification. A search for bare or entity-qualified ColumnNames references across BusinessObjects should find the rest, and any remaining comparison against esDataRowState.Changed should get the same scrutiny as HelpModule's.

A test should load a PageHistory row, change several of the tracked columns, and run the change logging. It should assert that the log list holds one entry per changed column, with the correct original and new values and the expected data type string. It should also check that untouched columns produce nothing and that an unmodified row logs nothing. Compiling the project is itself the first check, since the underlying failure is a name that doesn't resolve.